Scripts running in the engine need a guarantee that bound host objects behave like normal JavaScript objects. This covers systemInfo, the math types, Transform, Rand, out and the others. Asking one of them about a member it doesn't have should report the member as missing, and a host function that returns null should give scripts null. A test should lock this behaviour in so it doesn't regress.

Only a test file changes, so the goal is to pin down existing behaviour, not to fix code. I set up an executor and register the globals through MathBinding.SetupGlobal, SystemMetadataBinding.InitStatic and DebugBindingT.InitStatic. Then I probe each bound object from script in three ways: Object.prototype.hasOwnProperty.call with an unknown name, the `in` operator on systemInfo, and Object.getOwnPropertyDescriptor on Color. Each probe should say the member is absent. A binding that answers with a placeholder descriptor or a thrown error would break those checks. I use JSON.stringify so everything comes back as one string and one assertion.

For the null case, I build a plain host object with ScriptObjectGenerationHelpers.New, give it a function that returns null via SetFunc, and register it as `host`. Calling it from script should serialize as null, not an exception. Whether every binding really behaves this way still needs checking against the binding code. If one doesn't, the test will show it.